Calling "#ConnectRemoteEvents" on a local object added to the surrogate table fails when the object is registered through an interface that only inherits its event through a chain of base interfaces. The call should succeed with no exception info, and the object should end up with exactly one handler attached to that event. Deep interface hierarchies are common, so remote events must work for them.

The event wiring code loops over `interfaceType.GetEvents()` and builds a handler for each `EventInfo`, storing it in `_eventHandlers`. I think the interfaces are probably walked along with their base interfaces. An event declared once on a base interface then comes up again as the walk reaches each derived level, and the second attempt to register the same `EventInfo` breaks the connect. The fix I want is to skip any `EventInfo` already in `_eventHandlers`. That is simpler than deduplicating the interface list up front, and it keeps one handler per event. While in the emitter, I also want to fix `(short)i + 1`. It widens to int and picks the wrong `Emit` overload for `Ldarg`, so it should be `(short)(i + 1)`.

For the test, I extend the existing online-state test in the `Clr4x64Surrogate.Tests` namespace. It defines a three-level chain: `IChangedEventSourceBase` declares `event Action Changed`, `IChangedEventSourceMiddle` derives from it, and `IChangedEventSource` derives from that. A private `ChangedEventSource` class exposes its invocation list. The test adds this object via `AddLocalObject<IChangedEventSource>` and invokes "#ConnectRemoteEvents" through `IGenericInvocation`. It then asserts null `ExceptionInfo` and exactly one handler. The single-handler check pins down that the event isn't subscribed twice. Because `Action` takes no parameters, this test doesn't exercise the `Ldarg` fix; that needs a separate test with a parameterised handler.